The user-view classification that decides which CPS variant (portable, laptop, or both) shows a field is referenced through different enum types in different features. The DEK direct-mode section uses one copy, conventional system fields use another, and the rest of the code expects the shared definition. Because these copies can drift apart and type mismatches break the build, I want every feature, starting with the DEK direct-mode fields, to use the one shared view-type definition. The DEK fields must still show in both portable and laptop views exactly as they do today.

The DEK direct-mode section sets up four fields: DEKDirectModeBCO_A8534, DEKDirectModeZone_A8538, DEKDirectModeChannel_A8535 and DEKDirectModeKey_A21200. Each field gets IgnoreOnCompare set to true, a DataTransferOrder of -1, and a DifferentiatedUserView of PortableAndLapTop. That value is taken from Pritatro.MackinawCPS.CommonLib.DifferentiatedUserViewType. This happens in two places. One is the normal construction path. The other is a branch that builds each field only when producerFields contains that field's name. Both paths use the same CommonLib type.

The problem is that this is not the only copy of the enum. The conventional system feature takes its Common value from Pritatro.MackinawCPS.CoreFeatures.Common.EnumRepository.DifferentiatedUserViewType, so there are at least two separately defined enums for one concept. The rest of the code is moving to the definition exposed through SeldeTro, so the DifferentiatedUserView property probably expects that type. If so, assigning a CommonLib value either fails to compile or needs a conversion that hides the mismatch. Separate copies can also drift apart in members or numeric values, and the view filtering would then quietly go wrong.

The fix is to point every assignment at SeldeTro.DifferentiatedUserViewType.PortableAndLapTop. I considered two other options. A using alias at the top of the file would keep the short names, but it would also keep the code visually tied to the old namespace and make stray references harder to find with a search. An explicit cast from the old enum would depend on the numeric values lining up, which is the kind of hidden coupling I want to remove. Writing the fully qualified shared name matches what the conventional system and other features are getting. It also means a later removal of the CommonLib copy breaks nothing here.

Several edge cases need care. PortableAndLapTop must exist in the shared enum and mean the same thing: visible in both views. I need to check that before changing anything. If a view type is ever persisted or compared as an integer, equal member names are not enough, so I also want to confirm the underlying values. The producerFields branch is easy to miss. If I update only the first path, fields built through that branch would keep the old type and could behave differently depending on how the section was built, so both paths change together. IgnoreOnCompare and DataTransferOrder stay as they are.

More changes go with this one. The conventional system fields move from the EnumRepository copy to the shared enum. Feature lookups elsewhere move from casting the old Features enum to int to using FeatureIDs, for example in the trunking system and switches code. I still need to search the whole solution for remaining uses of the CommonLib and EnumRepository view-type enums. Only after that should I decide whether those definitions can be deleted or should stay for now.

A test should build the DEK section through both the normal path and the producer-fields path. In each case, all four fields should report PortableAndLapTop from the shared enum. Whatever filters fields by user view should still show them in both the portable and the laptop views. The test should also pin down that IgnoreOnCompare stays true and DataTransferOrder stays -1, so the cleanup changes nothing but the enum's source.